With the window hidden to the tray, clicking "Apri" in the tray menu does nothing; only the icon click restores it. Closing the window also re-runs the startup routine, which can bring up an update question. After "Esci", a stale tray icon may remain. Closing, reopening and exiting should all behave cleanly.

Right now the handler that calls portaInPrimoPiano for the tray menu is wired to apriToolStripMenuItem1.DoubleClick. A normal user clicks a menu entry once, and a menu item's DoubleClick probably never fires by default, so "Apri" is dead. Wiring it to Click fixes that, and the handler keeps its old name to keep the change small. Separately, the form's Load handler also handles Me.FormClosing, so every close-to-tray re-runs DymoSDK.App.Init and the rest of startup, possibly including the update check. I am dropping the FormClosing hook there and leaving it on MyBase.Load only.

Both exit paths, EsciToolStripMenuItem and EsciToolStripMenuItem1, set uscita and call Me.Close. NotifyIcon1 is probably never disposed on that path, so its icon can linger until the mouse passes over it. I dispose it in both handlers after setting uscita and before Close. Disposing it generally when the form closes would be riskier, because closing also just hides the window to the tray. The test should close to the tray and restore with an icon click, then close again and restore through apriToolStripMenuItem1.PerformClick. It should check the termica buttons are visible, confirm no update MessageBoxForm is open while an update server is serving, and check that Esci ends the app. The update server needs Aggiornamento.Certificato to be public.